After pressing Toepassen, the apply pass writes the chosen meeting-request scope and then the whole application closes. The window should stay open: the result should be read back from the mailboxes, any errors should be shown, and the user should be able to keep working.

Today OnApplyClick disables the buttons, shows the progress group, calls Application.DoEvents once, and runs backgroundWorker with the apply argument from ResourceLookup.GetString(4632). It then pumps DoEvents until the worker finishes and shows ErrorLogger.Errors through PermissionApplier.ShowErrors. The worker's DoWork handler calls Close() and Application.Exit() for the apply mode. So the form is gone before any error can be shown, and the user never sees the state that was written. I will take those two calls out of the worker. After the loop ends I will call ProcessRequests with the mailbox list kept in groupBoxOptions.Tag. That reruns the check pass, which probably reports its own errors and gives the window back. This replaces the direct ShowErrors call here.

The extra DoEvents before RunWorkerAsync is not needed, because the loop pumps messages anyway. The ServiceUrl resolution also needs a trailing separator on the base directory, so tests can point it at a temporary store file. A test should click applyButton and then check three things: the chosen scope is saved for every mailbox, the form is still open, and no message boxes are left.